The IR tests only check that a fresh session reports no IR change. Nothing pins down how the cut window behaves or how smoothing is applied. We need tests showing three things. The cut spans the room window in room mode and the speaker window in speaker mode. Out-of-range window settings are clamped sensibly around the peak and inside the impulse response, with the taper held to a percentage. Magnitude and phase smoothing act only inside the requested band. Without these tests, a regression in windowing or smoothing would slip through unnoticed.

Right now the IR test class has a single check: a freshly built analyser reports IrChanged as false. The behaviour users actually rely on has no coverage. That includes how IrCutTime follows the window set through SetIrCutWin, how the window depends on AeqMode, how bad inputs are corrected, and what SetMagnSmoothing and SetPhaseSmoothing do to the cut spectrum. I want tests that lock down the rules I expect, so later work on the engine or the bindings cannot silently change them.

For the window I import a 300 ms measurement through the Session helper, whose peak sits at 6.25 ms. I then set a room window of 0.1 to 0.2 s and a speaker window of 1 to 50 ms. The room start must not lie later than 2 ms before the peak, so I expect the first cut time to be 4.25 ms and the last to be 0.2 s. After switching AeqMode to AEQ_MODE_SPEAKER and waiting, the cut should run from exactly 1 ms to 50 ms. This checks both the mode switch and that the speaker window is not subject to the room rule at those values.

Clamping deserves its own test, because the edge cases are where it goes wrong. I pass a room window of -10 to 10 s. Its ends should snap to the first and last IrTime values. I pass a speaker window that is reversed, 50 ms start and 5 ms end. I expect it to be pulled to 2 ms either side of the peak, giving 4.25 and 8.25 ms. I also pass a taper of 150, which should become 100, and then a taper of -5, which should become 0. I read the values through a window object fetched before the updates, because I expect IrCutWin to reflect the corrected parameters. If it turns out to return a copy, I will need to re-read it after each Wait instead. I compare with tolerances where the value is derived arithmetically, and exactly where it should equal an IrTime sample.

For smoothing, comparing against fixed reference curves would be brittle, so I check properties instead. I use a band of 200 Hz to 5 kHz at 1/3 octave and apply it to both magnitude and phase. Between the bins nearest 300 Hz and 4 kHz, the smoothed curve must be less rough than the raw one. I measure roughness as the sum of absolute second differences. That picks up ripple without penalising a steady slope, which matters for unwrapped phase. At 100 Hz and 10 kHz, both outside the band, the smoothed magnitude and unwrapped phase must equal the raw values exactly. Exact equality is the point: outside the band the data should pass through untouched, not merely come out close.

All of this leans on Session members: Import with and without a length, Wait, and the static Near bin lookup. I still need to confirm they exist in this form and that Import(300) really puts the peak at 6.25 ms. The roughness helper reads one bin beyond Hi, so the bin range must stay well inside the arrays. With Hi near 4 kHz that holds easily.